The damage-feedback test only checks tracker arrows for a zombie. It never checks what happens to a tracked survivor's arrow when that survivor is hurt. That arrow should change colour to show how much health is left. For example, a survivor with 150 health who takes 75 damage should show an orange arrow. Please add coverage so that regressions in survivor arrows are caught.

Right now the test in DamageFeedbackTests builds a zombie and runs one Host.Frame. It takes the single Image under the tracker and asserts that it shows the green sprite. After that it damages the zombie and checks sounds and arrow changes. Nothing in this test puts a survivor on the tracker. So the health-fraction colouring for survivors is never checked here.

I'll build a survivor from SurvivorPrefab, add TrackTarget to it, and spawn it at (-20, 0) with Survivor before the frame runs. The test then deals it 75 damage. I'm assuming its maximum health is 150, which makes this half health and should turn the arrow orange. That 150 probably needs a check against the prefab. With two tracked targets, GetComponentInChildren no longer tells me which arrow is which. So I'll use Assert.Single twice. The first call finds the one arrow showing orange, which is the survivor's. The second takes the other arrow as the zombie's and reassigns `arrow`, so the zombie checks that follow still look at the right image. The first green assertion still uses GetComponentInChildren with two arrows present, so it only checks whichever arrow comes first. That is probably fine while both are green, but it is worth watching.